Two of the pump interface declarations in the Talrelor.ACQUITY namespace carry bare number comments, "// 481493" above PerformLeakTest2 and "// 481203" above SetFlowRampRate. They tell a reader nothing about the methods. They only point at some outside tracking reference that isn't meaningful in the code. Related test files are dropping similar "Issue N" prefixes from their summaries. These stray references should go so the declarations read cleanly on their own.

The file declares the remote pump command surface twice. One declaration uses the Pumps and LeakTestEndPoints types for PerformLeakTest. The other uses AcquityBSMServerLib.VHPRmtCmdPumpEnum and VHPNewLeakTestEndPoints. Both have a PerformLeakTest2 taking ServerLibEnum types and then SetFlowRampRate and SetHighPressureLimit. In each one, a numeric comment sits above PerformLeakTest2 (481493) and another above SetFlowRampRate (481203). These numbers don't explain a parameter, a unit or a behaviour. They are opaque tracking numbers that mean nothing to someone reading the interface. The same cleanup is happening in the console test summaries, where "Issue 3, job 2:" and similar prefixes are being stripped.

I considered replacing the numbers with real doc comments. That would be a separate piece of work, and I don't want to guess at the semantics of the leak test end points or the ramp rate units. For now I'll simply delete the four comment lines and leave every signature, attribute (the [OneWay] marker stays as is) and ordering untouched. Both interface copies need the same edit so they stay parallel. I should grep the rest of the project for any other bare numeric markers of this style. I'll decide on each as I find it, not assume there are none.

Because only comments change, there is no behavioural edge case and nothing new for a test to pin down. The one check is that the project still builds and the existing tests pass.